The state-adjustment dialog for a doing-discriber lets me add states but gives no way to take one out again. A wrong state stays attached to the indicator, and its frames cannot go back onto the canvas. After a state is added, the discriber's outline does not follow its new contents. The dialog's Apply and Cancel buttons also probably don't report which one closed it. I want each state row to be removable, with its frames returned to the canvas and the remaining rows renumbered and restacked. The outline should stay current, and Apply and Cancel should close the dialog with the matching result.

Right now the dialog builds one DiscriberAdjustmentRowPanel per entry in CDoingDiscriber.ActiveDiscriber.DiscribersState. CreateWndByDiscriber does this when the dialog opens, and the add-state path does it when a state is appended. The add path takes _addedObject out of _ref2GraphManager, so the graphic belongs only to the state. It then stacks the new row at a fixed 380-pixel pitch. Each row only raises ActivateObject, so there is nothing to delete with. The add path also never asks the discriber to recompute its bounds, so the outline on the canvas probably stays at its old size until something else calls CalcRect. I want CalcRect called right after the object moves into the state, before the row is built.

For removal, I'll have each row raise a remove event carrying its DiscriberState, using the existing ActivateDelegate signature so no new delegate type is needed. I'll subscribe to it in both places that create rows. The row panel needs that event, a button to fire it, and a way to change its caption. I still need to check how the panel lays out its own controls before adding those.

The handler works from the state rather than from the row. It looks the state up with IndexOf and removes it at that index. The removed state's GraphicsObjects go back into the manager, which reverses what adding did, so the frames stay on the canvas and nothing is dropped. The handler then calls CalcRect. I rely on rows and states staying in the same order, so row i always matches DiscribersState[i]. That lets me dispose _DiscribersRows[index] and remove it from the list without keeping a separate map. An alternative is to rebuild the whole panel from the discriber, as CreateWndByDiscriber does. That would reset scroll and activation state and rebuild the controls, so closing the gap in place is lighter.

Several edge cases matter. If IndexOf returns a negative value, the state is no longer in the discriber, so I return without touching anything. ActiveStateIndex has to be fixed up: removing the active state sets it to -1, and removing one before it decrements it so it still points at the same state. After removal, every remaining row gets its Top reset to i times 380 plus _MainControlLayer.AutoScrollPosition.Y. The scroll offset is there because the panel may already be scrolled, and a bare i times 380 would misplace rows. The captions are rewritten as the StateNumber text plus i + 1, matching how new rows are numbered, so no gaps remain. Finally I invalidate the manager's parent so the returned frames and the new outline repaint.

Separately, OkBtn and CancelBtn get DialogResult set to OK and Cancel. The caller's ShowDialog can then tell apply from cancel, and either button closes the dialog. Any existing click handlers still need a look to make sure they don't fight this.

A test should build a discriber with three states and open the dialog, then remove the middle row. It should check that the discriber has two states and the manager again holds the removed frames. It should also check that the rows read as states 1 and 2 at tops 0 and 380 when unscrolled. It should cover ActiveStateIndex in each case: removing the active state, one before it, and one after it. Another test should check that adding a state updates the discriber's rectangle, and that the two buttons return OK and Cancel.